The engine needs every script class, including `Lift.Infrastructure.UserProfile`, to be constructible from a native pointer handle, and `UserProfile` does not offer that yet. This class also compares save/load results against `SaveLoadResult.OK`, but the success value must now be spelled `Ok`.

Today `UserProfile` reads its data with `slEnc.Read` and only touches its properties when the result is `SaveLoadResult.OK`. On save it calls `Create`, accepts either `OK` or `ErrorContainerAlreadyExists`, then calls `Write` and returns true only when that result is `OK`. The success member is now spelled `Ok`, so these three comparisons have to follow. The logic must stay exactly as it is: an existing container is still reused, and only the `Write` result decides success.

For the engine's construction path I add an empty `protected internal` constructor taking a `System.UIntPtr`, matching what the related classes across the project are getting. I do not make it public, because scripts should keep using the parameterless constructor. The `protected` part lets subclasses chain to it, the way other classes pass `dummy` to their base.

The class already declares an explicit public parameterless constructor, so adding a second overload does not remove it. The new body stays empty on purpose: it must not repeat whatever setup the public constructor performs. The XboxLive class that shares the `UserProfile` name gets the same pair of constructors separately.

A test should confirm that reflection finds the `UIntPtr` constructor. It should also pin down that a successful read still loads data, that a failed read leaves the properties unchanged and returns null, and that a save into an already existing container still reports success when the write succeeds.